The demo program opens the theoretical calculator with a chain made only of calls, and its Puts list is empty. Switching to Puts therefore shows nothing, so the Calls/Puts switching in the options window cannot be exercised by hand. The demo chain should include puts priced alongside the calls.

At each strike the demo loop builds a StockOption call, adds it to chain.Calls, and quotes it at intrinsic value plus a time value that decays away from 52.3. chain.Puts is never filled. The options window now reloads the list once a fill finishes if the user picked Puts or Calls meanwhile. A demo without puts leaves that path with nothing to show. The tests build their chains with a put at every strike, so the demo should match them.

At the same strike I create a put named "XYZ" + strike + "P" with StockOptionType.Put and add it to chain.Puts. It gets the same time-value term as the call, and its intrinsic is max(strike − 52.3, 0), which mirrors the call. Bid and ask sit 0.1 either side of the theoretical value, as they do for the call. I reuse the local theo. The call's quote is already built from it before the variable is reassigned, so nothing is lost. The calculator still opens on Calls.